When the player dies while holding a spare launcher, that spare is never dropped. The drop check compares an int `Random.Range(0, 1)` against 1, and that call always returns 0. The spare should drop on death at a real, low chance, and a test should confirm it.

In the player's death-drop logic, the spare launcher is dropped only when `UnityEngine.Random.value <= 0.4f` and `UnityEngine.Random.Range(0, 1) == 1` both hold. The int overload of Range excludes its upper bound, so the second condition can never be true and `DropSparingLauncher` is never reached. The existing comment already admits this. The intended behaviour is a 40% roll followed by a coin toss, so the fix is to make the range `(0, 2)`. That gives a drop one time in five. I am not collapsing it into a single 0.2 roll, because keeping the two draws preserves how the chance is meant to read. I will rewrite the comment to state the odds.

The existing test already kills the player while a laser is the spare. I will seed the RNG with `Random.InitState` immediately before `AddHealth(-1f)`, choosing a seed whose draws pass both checks. Then I will assert that a root-level "LaserPickup(Clone)" PickupRunner exists after the frame runs. The current HUD assertions should still hold, but I should re-run the test to confirm.